Once a task is marked as a current initiative, there is no way to unmark it. Calling the same action again keeps it as a current initiative. Users need the action to work as a toggle, so that a second call returns the task to a common task. Both the grid and the persisted closed-list data should show this.

Today the DAO's UpdateTaskAsCurrentInitiative loads the task and always assigns task type id 3, the current-initiative type. A second call changes nothing, so a task can be marked but never unmarked. The simplest fix is in the DAO itself: if the task's current TaskType.Id is 3, load type 1 instead, otherwise load 3. The presenter and facade keep calling the same method. I could add a separate "unmark" path, but that would mean new wiring through the facade and presenter for what users see as one toggle. I am assuming type 1 corresponds to DitEnums.TaskTypes.CommonTask. The literal ids match the existing style, but it is worth checking against the enum.

The existing presenter test already marks a task and asserts CurrentInitiative in both the table row and LoadClosedListTasks. I will extend it to call UpdateTaskAsCurrentInitiative a second time. The test should then assert CommonTask in both places, which pins down that the toggle is persisted and that the view updates with it.